The raycast dialogue scripts (raycast6 and its siblings) are cluttered in their per-frame paths. Update and OnGUI each declare throwaway booleans set to true, only to compare flags like ray_on, start_on and dialogue_txt against them. Update also fetches a FirstPersonControl component that nothing uses. This makes the scripts harder to read and does a pointless component lookup every frame. I want these scripts tidied so the conditions read directly off the flags. Which panels appear, and when the ray responds, must stay exactly the same.

Right now Update in raycast6 starts by declaring a local bool a = true. It then looks up FirstPersonControl with the string-based GetComponent and stores it in FPSC. As far as I can tell within this method, FPSC is never read. The raycast guard then tests ray_on == a. OnGUI declares two more locals, a and c, both true. It checks start_on == a, dialogue_txt == a, and each dialogueN_on == c before calling Start1 or the matching DialogueN.

Comparing a bool to true is the same as testing the bool itself, so every one of these comparisons can become a plain flag check. The behaviour does not change: the raycast still needs both a hit within 12.5 units and ray_on. Panels still draw only while dialogue_txt is set, each gated by its own flag. The unused GetComponent call can go completely. It is a per-frame lookup whose result is dropped. I should still search the rest of Update for any later use of FPSC before deleting it, because removing a used local would not compile.

The sibling scripts raycast7, raycast8, raycast9b and raycast10 have the same pattern, with locals named go or @do and unused FirstPersonControl or PlayerController lookups. They get the same treatment. raycast8 also has a dead tempColor temporary that I can collapse to a direct GUI.color assignment. I am keeping this as a pure cleanup rather than restructuring the dialogue flags into an enum or a switch, since that would risk changing which panels draw together.

For testing, I will open a conversation in each scene and step through the panels. I will confirm the prompt still appears only when ray_on or RayEnabled is true, and that it stays off after an ending choice.